Hero skin cards in the shop show no picture and no sign of rarity. They should show the skin's card art, or its portrait if it has none, with rarity styling. The training shortcut should still start against the lowest bot difficulty, and short dialogs should not need a subtitle.

The training shortcut sets mode to "training", turns on the AI and stores `difficulty` as the int value of `Core.BotDifficulty.Easy`. The bot difficulty tiers are probably being renamed so the lowest one is `Low`, and this reference has to follow or the file stops compiling. The value stays an int cast, so the saved mode choice keeps the same shape. I should still check that `Low` sits at the same place in the enum as `Easy` did, because saved choices store the number.

`ShowDialog` takes panel, title and subtitle, and all three are required. The new shop flows probably open dialogs that have only a title. I give `subtitle` a default of "" rather than adding an overload or passing empty strings at each call, and existing callers keep working. I still need to check how `ShowDialog` handles an empty subtitle, so a blank line doesn't leave a gap. Tests should cover four things: the training path stores the lowest tier, a two-argument `ShowDialog` opens cleanly, skin cards fall back from card art to portrait, and only one rarity class is applied at a time.